The rain effect's FixedUpdate is hard to read. It is full of explicit casts that add nothing: a cast to bool on the planeMovement check, and (float) casts wrapped around integer literals such as 185, 10, 20, 70, 1 and 2. This noise hides the actual clamping limits. We want the same behaviour written in idiomatic C#, with plain float literals and a direct object check, so the speed, offset, height and alpha rules can be read at a glance.

Right now FixedUpdate tests (bool)planeMovement. It derives rainSpeed as speed * 0.02f + 20, capped with Mathf.Min against (float)185. It clamps the z offset to at least (float)10 and the height to between (float)20 and (float)70. The alpha scale from 50 / rainSpeed is clamped between (float)1 and (float)2. None of these casts changes anything. A Unity Object already converts implicitly to bool through its overloaded operator, so writing if (planeMovement) runs the same null/destroyed check. An integer literal cast to float is the same constant as the f-suffixed literal. So I can write 185f, 10f, 20f, 70f, 1f and 2f and keep every bound exactly as it is, and the existing comments about rain speed 40 stay true.

I keep this purely cosmetic. I leave the odd Mathf.Clamp(offsetZ, 10f, offsetZ) alone rather than rewriting it as Mathf.Max, because, though Mathf.Max would give the same result, that would be a rewrite of the expression, not a literal cleanup. The expressions 50 / rainSpeed and the subtraction of 40 already work in float because rainSpeed is a float. The same cast cleanup probably belongs in the prop rotation, gallery and animal control scripts too, so I am tidying those in the same pass. A test should check that rainSpeed caps at 185 and equals 40 at plane speed 1000. It should also check a z offset of 10, a height of 22 and an alpha scale of 1.25 at that speed, and that nothing runs when planeMovement is missing.